On the picker screen, the discrepancy popup does not reliably show the short lines with its own column layout. The grid is styled against the full pick list and then pointed at a different source, so the columns and the rows disagree. After the user confirms the discrepancies and the popup closes, the main barcode grid can also fail on the device's Mono runtime once rows have changed. The discrepancy popup should show exactly the short lines with the intended columns, including Cancel for non-SO lists. Returning to the pick list should then work without errors.

Today ShowDiscrepancy calls PickScreen.SetColumns with List.Lines. That sets up the table style and binding for the whole pick list. Right after, it replaces dgDiscrepancy.DataSource with List.ShortLines(). So the style is probably mapped to one source while the grid shows another, and the styling and the data can disagree. The other call sites pass raw DataTables: List.Lines for dgBarcodes and the locations table in ShowLocations. The receiver screens I'm touching at the same time bind through a DataView, as in receipt.Lines.DefaultView. I'll bring this screen into line and have SetColumns always receive a view. The barcode grid gets List.Lines.DefaultView, the location popup gets locations.DefaultView, and the discrepancy grid gets List.ShortLines() directly. The signature of SetColumns in PickScreen probably needs a look to confirm it takes a DataView now.

Passing ShortLines() into SetColumns, instead of styling against Lines and reassigning DataSource afterwards, means the grid is styled and bound once against the rows it actually shows. Both branches need this: the SO branch without Cancel and the other with Cancel. The List.OrderColumn argument stays in both.

The second problem shows up when the popup closes. Confirming discrepancies can change which rows dgBarcodes holds. Mono's DataGrid can carry on editing a row it hasn't laid out and then fail when it loses focus. The receiver screen handles this by rebinding in ShowTotals. Here I'll call PickScreen.Rebind(dgBarcodes) just before ShowTotals once pnlDiscripancyPopup is hidden. A test should open the discrepancy popup on a list with short lines and check that the grid shows only those rows, with the Cancel column for non-SO lists. It should then confirm, let the form process events, and check that the barcode grid still works and the totals are correct.